In the toast window, the countdown field and the timer's tick handler have misleading names: the counter is called "CodeInterval" and the handler "CodeTimerHander", which has a typo and points to some unrelated "code" timer. Rename both to clearly describe the toast countdown, so the code is easier to read and maintain, with no change in behaviour.

The toast window creates a DispatcherTimer with a TimeTicks interval of 500 ms, attaches a handler, and sets a counter to 1. On each tick the handler checks whether the counter is 0. If it is, the handler stops the timer and clears it. Otherwise it decrements the counter. Both names look copied from a verification-code countdown, and the handler name is misspelled. I'm renaming the counter to TicksLeft, because it holds the number of remaining ticks, and the handler to ToastTimer_Tick, following the usual Object_Event convention for event handlers. The logic stays untouched: the same comparison with 0, the same decrement, the same start value of 1.

The handler is public, so something outside this class could be subscribing to it or calling it by name. I still need to search the project, and any XAML, for CodeTimerHander and CodeInterval before renaming, and update whatever I find. The subscription in the show method has to point at the new handler name. No new test is needed; the existing toast behaviour, closing after the countdown, should simply still work.